The serialization type registry still registers JumpLabelSinkFactory under the IoConfiguration namespace, but that class has moved into the logic configuration namespace. As a result the registry refers to a type that no longer lives there, and the project stops building. The registry should point at the class's current location. Projects saved under the "JumpLabelSinkFactory" element name or the old ElravelDesigner type name must still load as before.

The registry builds its element map through AddElement calls. Each call pairs a CLR type with an element name and, in many cases, a legacy type string. JumpLabelSinkFactory is still referenced as MeldaRo.ProjectConfiguration.IoConfiguration.JumpLabelSinkFactory. That class now lives under MeldaRo.ProjectConfiguration.LogicConfiguration, which is where jump-label handling belongs, so the typeof reference no longer resolves. The wider refactor points the same way: ports and logic pages now come from the LogicConfiguration and Interfaces.Logic namespaces.

The fix is to change only the typeof target to the LogicConfiguration type. I am deliberately keeping two things as they are. The element name "JumpLabelSinkFactory" stays, and so does the legacy alias "ElravelDesigner.ProjectConfiguration.IoConfiguration.JumpLabelSinkFactory". Both are strings written into saved project files. Renaming the alias to the new namespace would stop existing projects from deserializing, and the alias is a historical identifier, not a live type path.

CpuMarkerSinkFactory sits next to it and still points at IoConfiguration. I need to check whether it moved as well, or whether it really remains there. Other code that references JumpLabelSinkFactory by namespace probably needs the matching using directive too.

A test should round-trip a project containing a jump-label sink. It should also load an older file that uses the ElravelDesigner type name, and confirm both resolve to the LogicConfiguration type.